The diary pages never get an access state. The diary page tag list is empty, and the state lookup always comes back as an empty string. A diary page that has saved scene data should report access; one without saved data should report no access. That lets the diary work out which pages it can open.

Right now ArrTagPageDiary is initialised as an empty array, so anything that walks the diary page tags finds nothing. The state function starts with string.Empty and returns it unchanged. It does fetch ManagerGlobaLFunc.Instance, but it never uses it. So every caller gets back an empty state, whatever was saved.

I'll fill the tag array with "page1" and "page2". In the state function I'll ask PMClobalFunc.GetSaveSceneStruct for nameAskingState. A non-null result gives "access_only" and a null result gives "no_access". Saved-scene data already exists, so keying off it avoids a separate diary flag. The empty-string result can no longer happen, and callers that compared against it probably need a look. A test should pin down both outcomes: a name with saved data returns "access_only", and an unknown name returns "no_access".